The footer's Arbeit button hides its notification pop whenever its saved badge count is 2 or more. It only appears when the count is exactly 1. Players with several pending Arbeit items should see the pop, so any count of 1 or more should show it.

Right now, for the Arbeit button type, the stored value is a count and not a 0/1 flag. The comment says initPop passes it to setButton. In setButton, the pop's visibility is set from enable.GetValueOrDefault() == 1 together with a null check. A stored count of 1 shows the pop. Any larger count hides it, even though there is more to notify about. The comment above the Arbeit branch even records this as the current behaviour.

The smallest fix is to make the comparison greater-than-or-equal to 1 inside setButton. Zero still hides the pop, null still leaves it untouched, and 1 still shows it. I'll keep the existing null guards. I'll also rewrite the comment so it describes the new rule and no longer says counts of 2+ start hidden.

This changes setButton for every caller, not just Arbeit. Other button types probably pass only 0 or 1, but I should check whether any pass larger values. A test should check that stored values of 0, 1 and 2 give hidden, shown and shown.